The distance increment is converted to millimetres using the model unit, but users set it in the display unit. When the two units differ, the increment comes out wrong. The dual display unit setting also sometimes fails to reapply its dependent settings. Both should follow what the user chose.

Right now getDistanceIncrementsInMM looks up the unit index for modelUnitString and converts distanceIncrements to millimetres from there. The increment is probably entered and shown in the display unit, so when the display unit differs from the model unit the scaling is off. I'll take the unit index from getDisplayUnitString() instead and keep the same millimetre lookup and conversion factor call. A test should set the model and display units to different values, for example inches against millimetres, and check that the returned value matches the increment read in the display unit.

In setDualDisplayUnitsWithoutZerosChange, the call to setLengthUnits and the switch on dualUnits only run when getExternalLengthUnits(true) differs from dualUnits. If the style already reports that unit, the dependent settings in the switch get skipped even when they need to be reapplied. I'll drop that guard so both always run, and leave the body as it is. The callers of this method still need a look, to confirm that applying it again when the unit is unchanged does no harm.